In the manual run entry list, the slide-in and fade-in of the header and caption plays on the wrong rows. It fires for awaiting-training and daily entries, but it should highlight the average speed and average pace entries as they are bound.

Today `TaskManualEntryRecyclerAdapter` animates a bound row only when the item's `TaskRunManualEntryType` is `AwaitingTraining` or `Daily`. Every other type binds without animation, and so do null items and items of other view model types, because of the null-conditional check. The entries that should get the slide-and-fade are `AverageSpeed` and `AveragePace`. The fix is to swap those two enum values into the condition and keep everything else as it is. That includes the null-conditional guard, so unrelated or null items still bind plainly.

I could add a flag on the item view model or a set of animated types, but a two-value check is what the adapter already does, so I keep that form. The class summary has to be updated to name average speed and average pace. I should confirm that `AverageSpeed` and `AveragePace` exist on `TaskRunManualEntryType`. A test should pin down that `SetAnimation` runs only for those two types and not for `AwaitingTraining`, `Daily` or null.